Reselecting the consultation that is already selected stops its edits from being saved. Switching to a patient or consultation with no specialty fields still shows the previous specialty panel and title. Both should behave correctly, because users lose changes or see misleading fields.

The ConsultationSelectionnee setter always detaches Consultation_PropertyChanged from the current consultation before doing anything else, even when the same instance is assigned again. The re-subscription further down probably only runs when the value actually changes, for example behind a SetProperty-style equality check. If so, reassigning the same object leaves it with no handler, and its validation changes no longer trigger saves. I'll only unsubscribe when the old value is non-null and not equal to the new one. That keeps the handler attached when the same value comes back, and still detaches correctly on a real replacement. I still need to confirm that the subscribe path skips equal values, so the handler isn't attached twice.

ChargerChampsSpecialite replaces ChampsDynamiques with a fresh collection at the top. It then has early returns, such as the one with no licensed specialty option, that leave TitreZoneSpecialite at its old value. HasChampsDynamiques is also never re-raised, so the UI can keep showing a stale panel. Resetting the title to null and raising HasChampsDynamiques right after the reset covers every exit path at once, rather than patching each return. Tests should check two things: reselecting the same consultation keeps saving on edits, and loading after a specialty context clears both the title and HasChampsDynamiques.